When tabular hazard data is loaded and saved again on a machine with a non-English culture such as German, the saved file stops matching the original text. Values should survive a load/save round trip exactly, whatever the current culture.

The loader already parses each speed and row value with double.TryParse using InvariantCulture. But then it stores the original string in the DataRow rather than the parsed dValue. If the DataTable columns are typed as double, that string probably gets converted again using the current culture. Under de-DE, "1.5" would be read with the comma as decimal separator and end up as a different number. Saving then writes something that no longer matches the input. The fix is to store dValue directly, since the invariant parse has already done the work. I prefer this to adding culture handling around the table or its columns.

The existing test only round-trips under the default culture. I'll extend it to load the same text into a TabularHazard and call SaveTableData while the thread culture is de-DE, then assert the file equals the text. The culture is restored in a finally block so other tests aren't affected. The save path probably needs a look too, to confirm it formats with the invariant culture.